The Forms source in the ServletServices project still has several commented-out `//@@using` directives in its header. They point at namespaces the file does not use. They make the code harder to read and hide which dependencies are real. The file should keep only the using directives it actually uses.

The header of this Forms file mixes live using directives with lines marked `//@@using`. Those lines name namespaces such as Siemens.OptiClient.PhoneControls.Common.Value, Siemens.Symphonia.AppShareHelpers, Siemens.Symphonia.Serialization.Events.UserDeviceService, and the UAS and Provider.Struct namespaces under Elmerio.OptiClient.ServletServices. Because they are comments, the compiler ignores them. Removing them cannot change how names resolve, and no live using needs to change.

I'm deleting them rather than switching them back on, because the code compiles without them. Reviving them could bring back references that no longer resolve, or cause ambiguous type names. The same cleanup is going on in the service class, and there some commented usings are restored on purpose. Here none are needed. The check is simply that the project still builds with no new warnings. No behaviour test applies to comment-only edits. Whether other files carry similar leftovers still needs a look.